The cloth-property services (size, size group, season, price feature, age group) each hand-write the same DTO-to-entity mapping, including a key-only entity for deletes. Each service should be able to keep this mapping apart from its business rules, with one definition per class, while inserts, edits and deletes behave as before.

Today each service overrides CreateEntity and CreateEntityForDelete by hand. CreateEntityForDelete only copies the key, for example size_id here, because the delete finds the row by key alone. ClothSizeAppService is also declared in a second file, which has its own CreateEntity and the insert, modify and delete checks. I want the mapping to sit in a separate part of each class, probably one shared with the other services. So every one of these classes becomes partial. The catch is that an override may exist only once across all parts of a class. For ClothSizeAppService I keep CreateEntity in this file and drop the copy in the other file. I drop CreateEntityForDelete here, since the other part probably supplies it.

I still need to check that the other part maps delete entities key-only as before. I also need to check that the season default ordering by season_id, which goes away with these overrides, is defined somewhere else. IsExistsSize is dropped too, so I must confirm nothing still calls it. Tests should confirm three things. A delete still finds its row by key alone. An insert copies the size name, memo and sort order. For season and age group, BeforeInsert and BeforeModify still overwrite oper_id and oper_date with the caller's operator and the current time.